Arrows fired along a trajectory currently fly to their target point but do nothing when they touch anything. A player's arrow should damage an enemy or prey it hits, and an enemy's arrow should damage the player. In both cases the damage number should pop up, the HUD should refresh, and the arrow should disappear on impact.

Right now the Trajectory start code records the start position, resets t and turns the object toward Pos, and Update moves it along. Nothing reacts to contact, so ranged attacks never land. I'll turn gravity off on the Rigidbody so the scripted path isn't disturbed. Then I'll handle OnTriggerEnter. Type 1 is the player's shot: it hits objects tagged "Enemy" or "Prey" and subtracts harm from EnemyMoveAi.Hp or PreyMoveAi.Hp. Type 2 is an enemy's shot: it hits "Role", the tag the player now carries instead of "Player". That needs the player's tag change to be made along with this. Each branch applies only while the target's Hp is still above 0, so corpses absorb nothing and the dead keep no arrows.

For the player, I reduce PlayerMoveAi.Hp and the archived Hp together, refresh the main panel, and call Tools.Dieing. Anything else returns early, so the arrow passes through terrain and unrelated triggers. After a valid hit I show Tools.SubtractHp, passing 0 for the player's shots and 1 for enemies', and then destroy the arrow. Tests should check that one arrow lowers Hp exactly once and disappears, and that dead targets are ignored.